A test that checks the saved jack-battle status leaves that save entry and the session flag that disables MyPage's buttons behind when it finishes. Later tests then find a resume offered on Title and MyPage buttons turned off. The test should leave state as a real battle start would, so tests do not leak into one another. The profile test should also say why the name is set to "ServerName".

The jack-battle test reads JackBattleStatus back from SaveManager, parses it into a JackBattleLoadParameter, and checks IsUser and the team id. It never clears what it wrote. SaveManager and Player.Instance probably live across tests, so the stored status and the DisableMypageButton session flag stay set. A later test would then see Title offer a battle resume and find MyPage's buttons disabled. That is a hidden dependency on test order.

I will clean up at the end of that test the way goBattle leaves things: delete the JackBattleStatus key, call SaveManager.Save so the deletion is persisted, and remove the DisableMypageButton session from Player.Instance. A shared teardown would also work, but this state is specific to this one flow, so keeping the cleanup in the test makes the intent clear. Separately, the profile test sets me.Name to "ServerName" with no explanation, so I will add a comment saying it stands for a name changed on another device, which the profile then pulls in.